When a piping row is marked for deletion, the material cost per unit still gets overwritten from its new unit weight cost. A deleted row should leave the earlier material cost untouched, the same as a row with zero unit weight. Otherwise deletions quietly change stored costs.

Right now the piping branch runs whenever nAccountType equals the Piping account. It reads "New Unit Weight Cost" and, for a non-negative weight cost with a positive unit weight, writes their product into the material cost per unit. The branch never looks at blnDelete. So a row the user is deleting still has its cost recomputed and written. I'm adding !blnDelete to that same condition. It's the smallest fix, and it keeps the skip rule together with the existing "leave untouched" cases. I'll also update the comment so a deleted row appears next to the zero-unit-weight case.

The rest of the deletion handling, and any non-piping paths that might also write costs for deleted rows, still need a look elsewhere. A test should cover a deleted piping row with 2.5 and 4.0 and confirm the earlier cost stays. It should also check that a non-deleted row still gets 10.0.